A refused login on a mismatched protocol (ePROTOCOL_ERROR) only closes the connecting dialog and never shows the update panel. A plain eFAULED failure does not show the connection-failed dialog either. The log hook also throws on warnings, and its exception carries only the stack trace, so tests cannot tell which error fired. I want each failure to reach its proper screen and logged errors to be identifiable.

In StartScreen's login-failure handler the two branches look swapped. ePROTOCOL_ERROR only calls SetConnectionState(false). eFAULED closes the dialog and activates m_loginFauled, which the protocol case needs. I'll swap the conditions so ePROTOCOL_ERROR shows m_loginFauled and eFAULED closes and activates m_connectFauledDlg. Other failure types still leave the dialog open. The startup test already checks that after a protocol refusal the connecting dialog closes, AutoLogin stays false and m_connectFauledDlg is still inactive until the wait runs out. I'll add an assertion that m_loginFauled is active right after the dialog closes.

HandleLog throws on any type except LogType.Log. That includes warnings, and the exception text is just stackTrace. I'll restrict it to Error and Exception and prefix the message, joined by a newline, to the stack trace. The test should pin this by asserting the thrown exception's Message starts with "broken\n", not merely that some Exception was thrown. Debug.Log("fine") must still pass.